Three fight-controller bugs need fixing. With no attacks, the special ("cheap") meter keeps draining past zero into negative values instead of sitting empty. A low block followed by a high block before the first ends leaves the fighter back on guard while still flagged as blocking. A knocked-out fighter still accepts block input. Fighters should behave consistently in all three cases.

In the update loop, once `cheapCurInt` runs out, `cheap` is decremented by `Time.deltaTime * 5` every frame with no floor, so a fighter who never attacks ends up with a negative meter. I'll clamp it with `Mathf.Max(0, ...)`. That keeps the 5-per-second drain and gives an idle fighter exactly 0, which a test can compare directly. In the state switch, the branch that returns to `fightIdle` after what is probably the high block clears only `blockingH`. The low-block branch clears only `blockingL`. Blocks are accepted from almost any state, so a low block interrupted by a high one leaves `blockingL` set after the fighter goes idle. Both branches should clear both flags. Any exit from blocking means the fighter holds neither guard.

In `Attack`, the guard lets blocks through from every state except `hitHigh`, `hitLow` and `won`. I'll add `knockOut` to that list and update the comment. The existing `eAnt.health >= 0` check, which still lets an opponent at exactly zero be hit, stays as it is. A test should start a fight, check that `cheap` equals 0 before any attack, then tap low block, then high block, wait past the block time, and check that neither `blockingL` nor `blockingH` is set.